The bullet-hit pool setup and the mission code carry casts that do nothing: `as GameObject` on the result of `Instantiate`, and `(float)` on operands already promoted by a float on the other side. They add noise and hint at conversions that do not happen. They should go, with behaviour left unchanged.

When the pool controller fills `HitPools` (15 inactive copies per prefab type) and `BloodPoolPool` (10 copies), it wraps each `Instantiate` call in `as GameObject`. If `HitPrefabs` and `BloodPoolPrefab` are typed as `GameObject`, which is probably the case, Unity's generic `Instantiate<T>` already returns a `GameObject`, so the cast is dead weight. I still need to confirm those field declarations, because a field typed as plain `Object` would make dropping the cast a compile error. Position, rotation and `SetActive(false)` stay exactly as they are.

In the mission code, `(float)newInfo.Difficulty / 10f` is already float division because of `10f`, and in `Info.Progress` one `(float)` on `CurrentCount` is enough to keep `CurrentCount / TargetCount` from becoming integer division. That first cast has to stay. A test should check that the pool sizes and inactive state do not change, that Progress stays fractional, and that the reward examples in the comments still hold, such as 338 money for 15 targets at difficulty 5.